The `Range` attributes on the business entity classes spell out their bounds in several different ways. Some use the full 19-digit literals, some use rounded scientific notation such as -9.223372036854776E+18, and some cast the 64-bit limits to double by hand. These are hard to read and easy to mistype. The scientific form also does not visibly match the exact limits quoted in each error message. I want every nullable `long` and `int` property to state its range plainly as the full range of its own type, in the same way in every entity. Validation behaviour and the error messages must stay exactly as they are.

Every nullable `long` property in this entity class (`CatalogID`, `CreatorID`, `ParentID`, `SortNo`, `SubSystem`, `TreeLevel`, `UpdatorID`) carries a `Range` attribute with -9223372036854775808 and 9223372036854775807 written out as digits. `RangeAttribute` has no constructor that takes two longs, so these constants bind to the (double, double) overload through implicit conversion. The bounds the validator holds are therefore doubles already. Other entities state the same bound as -9.223372036854776E+18, or as an explicit cast of `Int64.MinValue` to double. Those spellings all mean the same range. The inconsistency is in how the code reads, not in what it does.

The real cost is readability and the chance of error. A 19-digit literal invites a typo. The scientific form looks like a different number from the one in the `ErrorMessage` text. The hand-written casts repeat a conversion the compiler already performs. I plan to write the bounds as `long.MinValue` and `long.MaxValue`, or `Int64.MinValue` and `Int64.MaxValue` where the file already names the type that way. For `int` properties I will use `int.MinValue` and `int.MaxValue`. These are compile-time constants, so they are legal in attribute arguments. For longs they still pick the double overload. For ints they still pick the (int, int) overload, just as the literals -2147483648 and 2147483647 did. Validation therefore behaves the same afterwards.

I considered the `Type`-plus-strings constructor with `typeof(long)`. It would change the operand type and move the bounds into strings, which is worse than the current state, so I am not using it. I also considered keeping the explicit double casts everywhere for honesty about the conversion. They add noise and change nothing, so I am dropping them. The `ErrorMessage` strings stay byte-for-byte the same, including the exact decimal limits. Users see no difference. The `DataMember` and `DisplayName` attributes and the property declarations are left alone.

On edge cases, (double)long.MaxValue rounds up to 2^63. The upper bound is therefore slightly above the true maximum, exactly as before, and a stored `long.MaxValue` still passes. Any value a `long?` can hold falls inside the range, so the attribute never rejects a non-null value. A null value is not range-checked either, and I am leaving that as it is. Attribute order differs between files, with `Range` sometimes before and sometimes after `DisplayName`. Order has no effect, so I will keep each file's existing order to keep the edit minimal. The same substitution has to be made in every other entity file that uses any of the three old spellings, including the `int` properties such as `FreePanelWidth` and `SortNo` elsewhere.

A test should reflect over the entity types and check every `RangeAttribute` on a `long?` property. Its `OperandType` should be double, and its `Minimum` and `Maximum` should equal (double)long.MinValue and (double)long.MaxValue. For `int?` properties the bounds should be int.MinValue and int.MaxValue. The test should also validate an entity with `CatalogID` set to long.MinValue and to long.MaxValue and confirm both pass. Finally, it should confirm the error message text for one property is unchanged.